The interest table for a credit sometimes does not add up to the cent. Fee and interest-free parts spread over the rates can be off by a cent or carry tiny floating leftovers, and the distributed interest costs do not always sum exactly to their total. When the rates are given, the annual comparison rate comes out slightly wrong because the search works on interest already rounded to the cent. The last balance should come out at zero, every part should be a clean cent amount, and the rate should be the true one, so the table can be trusted and checked by hand.

Today a share of an amount is taken as Anteil(Betrag, Quote): Betrag times a precomputed quotient, rounded to the cent. Callers split an amount over the rates by subtracting two such shares, as with Anteil(Unverzinst, t / n) minus Anteil(Unverzinst, (t - 1) / n). The same pattern splits the fees under Gleich and the interest-related costs under Zinsvert, the latter by kum2 / geszinsen and kum / geszinsen. Zinsstaffel runs the repayment schedule and always rounds each period's interest Zi(t) to the cent before updating the debt.

Several small faults add up. The difference of two rounded doubles is never rounded itself, so a part can be something like 0.30000000000000004 instead of 0.30. Dividing first and then multiplying (Betrag * (t / n)) loses precision that Betrag * t / n keeps, which can tip a half-cent the wrong way. geszinsen is a plain sum of doubles and is not rounded, so kum2 / geszinsen at the last rate need not be exactly 1, and the Zinsvert parts then fail to sum to Zinsvert. In the bisection for Zm, the rounded interest makes Zinsstaffel a step function of Zm; bisection then settles on the edge of a step rather than on the actual rate, so Jahresvergleichszins is slightly off.

I will change Anteil to take the numerator for the end of the slice, the numerator for its start and the whole, compute Betrag * bis / Ganzes and Betrag * von / Ganzes, round both, subtract, and round the difference. That keeps the telescoping property, so consecutive parts still add up to Betrag, while every part is a clean cent value. Having callers do the subtraction themselves is what the current code suggests, but then each call site would have to remember the final rounding; putting it in one place is less fragile. geszinsen gets rounded after it is summed so the last interest slice ends at exactly the total.

Zinsstaffel gets a flag that decides whether to round each period's interest. The bisection calls it unrounded so the function is continuous in Zm and converges to the real rate. The final pass that assigns the leftover cents to Zi(n) calls it rounded, and I round Zi(n) afterwards since subtracting a double can leave a fractional cent. In the branch where the rates are computed, both calls stay rounded, as they are now, because those compute payable amounts.

One edge case is geszinsen being zero. The current fallback writes only the Zinsvert share by rate count and leaves out -Zi(t), unlike the normal branch. With a single-signed Zm and a positive balance, a zero total probably means every Zi is zero anyway, but including -Zi(t) keeps the balance formula consistent with the other branch and costs nothing. The search range still reaches down to -0.99 per year, so negative rates stay possible and the flag must not change behaviour there.

A test should fix a credit with unverzinste costs, Gleich and Zinsvert fees and several rates whose shares hit half-cent boundaries, and check that each fee, Nv and interest cell is an exact cent value, that the parts sum exactly to their totals, and that the final balance is zero. For given rates, it should check that Jahresvergleichszins matches a rate computed independently without cent rounding, and that the geszinsen-zero path still balances.